Several public and private member names in the timing model and main form are misspelled, such as RemainAthetes, GetComplarebleTime, SortFinishs, getGeneralAwardDataGird and DisplayEntringBibNumber. This makes the code harder to read and search. The names should be spelled correctly everywhere, including the tests, with no change in behaviour.

The tournament model exposes RemainAthetes, which counts athletes whose Status is still Entry, meaning those on the course. It also has GetComplarebleTime and SortFinishs. The form calls RemainAthetes to fill the remaining-athletes label, and it has getGeneralAwardDataGird and DisplayEntringBibNumber as private helpers. Nothing is broken, but the typos spread into every caller. Anyone grepping for "Athletes" or "Comparable" misses them. I would rather rename the members outright than add correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing, and these members appear to be used only inside the solution.

Renaming means every call site has to follow. That covers the label update in the form, the five menu handlers that fetch the award grid, the two bib-entry paths, and this test file's two assertions on the remaining count. Callers of GetComplarebleTime and SortFinishs elsewhere, for example after file loading, still need a look. It also needs checking whether any of these names turn up in reflection or data binding strings, where the compiler would not catch them. The existing test already fixes the behaviour that matters: the remaining count is 1 after the first finish and 0 after retirement. It just needs to compile against the new name, with no new assertions.